Some callers use XMLEncoder as an object they create. They make an instance, tell it to write without indentation, and then ask it to encode a message object. Today XMLEncoder is a static class, so that code cannot compile. Those callers need to work and produce the same XML the static encode gives.

XMLEncoder is a static class today. Its static encode writes an object with a cached XmlSerializer per type, leaving out the XML declaration and the xsi/xsd namespaces, and a never-throwing variant sits beside it. Callers elsewhere probably do new XMLEncoder(), call SetNoIndent, then call encodeObject. Those calls fail because a static class cannot be instantiated. I could rewrite each caller to call the static encode. Making the class non-static and adding two small instance members is less churn and keeps the callers' shape.

The static members stay as they are, so the new XMLHelper and other static callers still compile. encode already writes without indentation, so SetNoIndent has nothing to do and I document that on it. encodeObject just forwards to encode, which keeps the output identical. I still need to check that every instance caller compiles. A test should confirm that an instance's encodeObject returns the same string as the static encode for the same object.